The student search dialog only hides itself when a student is picked or the search is cancelled. It never actually closes, so closing-time events never run, and a hidden instance can linger. The sibling dialogs (selection, text entry, changed-data, email) behave the same way. I want these dialogs to close properly when the user finishes with them. Callers must still be able to read the chosen record id, student name and class once the dialog returns, and a cancel must still report no choice (record id 0).

Today every exit path in frmFISearch ends with Hide(). That covers the Enter-style pick of row 0, the digit keys 1 to 9, the single-match case, a click on the grid, and Button1's cancel. The header comment explains why: hiding keeps the form alive so the caller can read lRecid, sStudentname and sClass. Hide does end a modal ShowDialog. But FormClosing and FormClosed never fire, and the window is only made invisible, not closed.

The reason for hiding no longer holds. When a form is shown with ShowDialog, Close does not dispose it, so its public fields stay readable after ShowDialog returns. That lets me switch every exit to Close() and keep the same contract: lRecid 0 and an empty name on cancel, and the picked row's values otherwise. The code sets the fields before closing, then leaves with Exit Sub or falls through to the end, so moving from Hide to Close changes nothing about what gets stored. I also reword the summary comment so it no longer says the form hides. The same change applies to the sibling dialogs, along with their comments that say hiding keeps fields alive.

The edge case I need to check is callers that use Show() instead of ShowDialog, or that rely on the VB default instance being reused. A modeless form that is closed gets disposed, and later reads would hit a fresh or disposed instance. I still need to look at each call site. A test should open the dialog modally, pick a row, and check that lRecid, sStudentname and sClass are readable after it returns. It should also check that cancel gives lRecid 0 and an empty name, and that FormClosed fires on each exit path.